The parameter in `SharedVertexTangentHelper` is misspelled as `tagentIndex`. That makes the helper harder to read, and it is inconsistent with the surrounding tangent code. It should be spelled `tangentIndex`. This is part of a naming cleanup across the core library, alongside renaming misleading local names elsewhere, such as a quadtree child's `origin` that is really its center. Behavior must not change.

`SharedVertexTangentHelper` takes a contained polygon, an index into it, a buddy polygon and a `wantSeparation` flag. It reads the vertex at that index and gets the counter-clockwise exterior tangent normal there. It then checks whether the buddy's min support value is at or beyond the vertex's support value along that normal, or whether its max support value is at or within it. Depending on the flag, it returns either that normal or the clockwise one. The index parameter is spelled `tagentIndex`. It is used three times: the vertex lookup and two calls to `GetExteriorTangentNormalDirection`.

The fix is a pure rename to `tangentIndex` across the declaration and all three uses, with no logic touched. The method is private and static, and its call sites pass the index positionally as far as I know. Still, I should search the project for any named-argument use of `tagentIndex` in case one exists. The same cleanup renames `origin` to `center` where quadtree child nodes are built, because the value is the child's center. There is no behavioral edge case, so no new test is needed. The existing tangent tests should simply still pass unchanged.